After restarting a level, the reload spin animation plays on the wrong element of the level-finished UI. Also, any panel faded out to zero alpha stays clickable and keeps blocking raycasts, so invisible overlays swallow taps meant for what is underneath. Both should behave correctly.

The restart handler takes the last played level, schedules its load, fades FinishedUI, and starts AnimateReload on FinishedUI.GetChild(5). Child index 5 no longer appears to be the reload button, probably because the children of that hierarchy have been reordered or trimmed. The element to spin now looks to be at index 3, so I point the call there. A lookup by index breaks easily, and a serialized reference would hold up better. For now I keep the index and check it against the prefab.

The fade coroutine always ends by setting interactable and blocksRaycasts to true, even when it fades to zero. A hidden CanvasGroup then keeps catching input. I tie both flags to whether toAlpha > 0, so a fade-out turns input off and a fade-in turns it on. Callers that fade something in after setting blocksRaycasts themselves still end up interactive. A test should fade a group to 0 and confirm both flags are false, fade it to 1 and confirm both are true, and check that the restart animation rotates the intended child.